The avatar creator view no longer builds. Everywhere it maps between an avatar creator state and the server's category order, it calls the mapping as if it were a method on the enum values. When the avatar is saved, it asks itself to hide with `this.requestHide()`. Neither call resolves against the current code. The view needs to compile again and behave exactly as before: the right items, highlights, panel buttons and table size for each category, random mode working through the categories, and the creator closing after the avatar is created.

Two conversions run all through the avatar creator view. `AvatarCreatorState` values are turned into `AvatarCreatorServerStateOrder` to index `genderCategoryItems`, and the reverse mapping picks a panel button in `getPanelButton`. Both are written in extension style, as `selectedState.getServerStateForState()` and `serverCategory.getStateForServerState()`. They appear in the category change handler before the highlight update, in `setItems`, in the table background height code, in `setRandomElement`, and in the random mode loop for `SELECT_TITLE`. The save path also calls `this.requestHide()` right after `mProvider.saveAvatar`.

The cause is that these calls have nothing to bind to. The state mapping lives on `AvatarProxy` as static methods taking the state as a parameter. Hiding a view goes through its view description, the same way `RouteWizardMediator` closes its wizard with `view.viewDescription.requestHide()`. The view itself is not the place to request a hide. The view is simply calling the old shapes.

I could add thin extension methods so the existing call sites compile unchanged. That would mean a second home for the mapping, and it hides where the lookup actually comes from. Calling `AvatarProxy.getServerStateForState(...)` and `AvatarProxy.getStateForServerState(...)` directly keeps one source of truth, and the edits stay mechanical: only the call form changes, while the int casts and indexing stay as they are. For the hide, I'll call `viewDescription.requestHide()` so the creator closes the same way other views do, rather than putting a `requestHide` on `UiAnchorViewBehaviour`. I'll also import `AOT.Views.Util`, which this view now needs. Judging by the other views that import it, it probably holds the view helpers this call path relies on; I'll confirm that while compiling.

The edge cases stay where they were. `getPanelButton` still bounds-checks the mapped state against `buttons.Length` and null-checks the entry, so an unmapped server category still returns no button. The table height code still gets -1 rows for an empty category, which leaves the previous size untouched. `setRandomElement` still maps the state to a server category before its null check on `genderCategoryItems`, so that ordering is unchanged; I'm not touching it here. What I need to make sure of is that the `AvatarProxy` methods return exactly what the old calls returned, especially for states without a server counterpart. A mismatch there would index the wrong category list. I'll read their bodies before relying on them.

Other files still using the old extension-style calls, or `this.requestHide()` on a view, will need the same treatment. I'll search the project for remaining uses of both conversions and for `requestHide` on `UiAnchorViewBehaviour` subclasses. I'll also check that `viewDescription` is set on this view when it is created. Otherwise the create button would reach a null reference after the avatar has already been saved and `AVATAR_UPDATED_LOCAL` sent.

A test should check that every `AvatarCreatorState` with a category maps to the server order the view expects, and that the reverse mapping lands on the matching panel button index. It should also check that confirming creation saves the avatar once, requests a hide through the view description, deactivates the create button, and switches the revert labels to the "revertAvatar" text.